The achievement cell's refresh code keeps the player's progress for an achievement type in a local called `data`, even though the same method also reads the achievement entry itself from `DataObject`. That makes the fill and claim logic hard to follow. Please make the naming say what the value is, and simplify any needless component lookups, while keeping behaviour exactly the same.

In the refresh method of `SinglCJCtrl`, `p` holds the JSON entry and `num` and `type` are parsed from it. The value from `ChengJiuCtrl.Instance.GetCountForType` is stored in a float named `data`. It drives `progressIMage.fillAmount = data / num` and the `data < num` check that disables and greys the claim button. Calling a progress count `data` next to a JSON object reads as if it came from the entry. Renaming it `count` matches the nearby comments, which already speak of "count divided by num" and "the count reaches num". Both uses have to change together. The rename is purely local, so the float division, the clamp-by-Image behaviour and the strict less-than comparison all stay as they are.

In the claim handler, `Btn.gameObject.transform` walks through the GameObject to reach the same Transform that `Btn.transform` returns directly, so `StartFx` receives an identical argument. I keep the `Debug.Log` of `toggol3.name` and the rest of the flow untouched to avoid widening the change. Related renames elsewhere, such as `SetCtrl.Toggol3` becoming `SetLanguage`, are handled in their own files. There is no new logic here, so a test would only need to confirm that the fill stays at count/num, that the button is disabled while count is below num, and that claiming still plays the effect on the button's transform.